The link-preview HTML parser has some readability problems, and it needs a tidy-up with no change in what it returns. The parsing method keeps raw-value and favicon variables that are used exactly once. The image fallback stores a regex match in a temporary variable just before returning it. The compiled regex fields are all declared in one long comma-chained statement, and that makes it hard to see where one pattern ends and the next begins. The goal is code that is easier to scan and review, while titles, descriptions, favicons and images come out exactly as they do now.

The parse method gets the raw title and description from the HTML. It stores each raw string in a local, decodes it into a second local, filters blocked previews and host-equal titles, and then resolves the favicon into yet another local before building the `Parsed` record. `titleRaw`, `descriptionRaw` and `favicon` are each read only once. The JSON-LD image helper works the same way: it matches the object form `"image": { "url": ... }`, then matches the plain string form into `ldImage2` and returns `UnescapeJson(ldImage2)` straight away. None of these temporaries adds meaning that the call itself lacks.

The biggest irritation is the block of static regexes at the bottom. `TitleTagRegex`, `HeadlineRegex`, `LdDescriptionRegex`, `StripTagsRegex` and `WhitespaceRegex` are declared as one `private static readonly Regex` statement joined by commas. The continuation names sit deep in the indentation after the closing parenthesis of the previous initializer. A reader can easily take the commas for argument separators, and adding or reordering a pattern risks breaking the whole statement. I'm splitting them into separate `private static readonly` declarations with blank lines between them. Each pattern and its `RegexOptions` stay exactly as they are, including the 400 and 600 length bounds and the `Compiled` flags.

For the single-use locals I'm inlining the calls. That means `Decode(ExtractPageTitle(html))`, the same shape for the description, `ResolveFavicon(html, pageUrl)` passed directly as the third constructor argument, and the fallback regex match passed straight to `UnescapeJson`. I considered keeping named locals for debugging, but the names only repeated the method names. I'm also not reworking the fallback into a shared static regex like the others. That would be a bigger structural change than this cleanup wants, and it would change when the pattern is built.

Ordering needs care. `ResolveFavicon` currently runs after the title checks, and as an argument it still runs after them. It takes only `html` and `pageUrl`, so it probably has no side effects that interact with title handling anyway. The title is still decoded before the description. The image fallback still runs only when the object-form match fails, because the early return comes first. Static field initialisation order follows declaration order, and that order stays the same. The fields don't depend on each other.

Nothing outside this file needs to change, since every touched member is private and `Parsed` keeps its signature. The existing tests should pass unchanged. Worth pinning down: a page with only a `<title>`, a page with a JSON-LD `headline` and `description`, a blocked or host-equal title becoming null, a favicon resolved against `pageUrl`, and both the object and plain-string JSON-LD image forms including escaped characters.